The Flamethrower hit-detection code uses confusing local names. Underscore-prefixed locals don't follow the project's camelCase style. The boolean `sameTeam` suggests team logic, but it only checks whether the hit player is the one who fired. The code should read clearly and match the naming used in the other weapon scripts, with no change in behaviour.

In `CheckIfHitGround`, the locals `_col`, `_rot` and `_physicsScene` carry an underscore prefix that usually marks fields. Other weapon code, such as the handgun overlap check, already uses `results`, `orientation` and `physicsScene` for the same `OverlapBox` call. I'll adopt those names so the two read alike. In the hit loop, `sameTeam` compares `player.Object.InputAuthority.PlayerId` with the flamethrower's own `Object.InputAuthority.PlayerId`. That is true only for the player who fired, not for teammates, so `isShooter` says what it actually means. I'm not adding team logic. That would change gameplay and is out of scope.

This is a pure rename. The `continue` on the shooter and the redundant `!isShooter` branch keep the same behaviour. The same `sameTeam` pattern appears in the ground-fire effect, so I'll rename it there too, as part of a wider spelling and naming pass. A test only needs to confirm that the shooter is still skipped and that others still take damage.